If a player restarts while bolts from a combo are still counting up, the new session does not start at zero. The leftover count carries on and can run alongside a new one, so bolts from the old run land on the fresh score. A restart should always begin at zero bolts with no count from before still running.

Right now Update starts AddingBolts whenever BoltsToAdd is above zero and isAddingBolts is false, but it keeps no handle on the coroutine it starts. The reset code sets TotalBolts and flagsMissed to zero, writes the saved session score into BoltScore_TMP, and clears isAddingBolts. It never touches BoltsToAdd, though, and it never stops the count already running. So the old coroutine keeps adding to TotalBolts. Because isAddingBolts is now false and BoltsToAdd is still positive, Update also starts a second count, and the two run together.

I will store the coroutine that Update starts in a field, and in the reset I will stop it if it is set. I will also zero BoltsToAdd so the pending bolts are thrown away instead of being counted again. Only resetting the flag is not enough, because it is exactly what lets a second count start. The stop has to happen before isAddingBolts is cleared.

A test should earn a combo, restart while its bolts are still counting, run some frames and check that the bolt count is zero.